The client's camera capability flags in SvsCapabilities are hard-coded hex values. They do not reliably match the bits the server actually reports, so checks like PTZ, audio, FLIR or PSIA can read the wrong bit and the UI misreports what a camera can do. The flags the server reports should track the server's definitions exactly. Client-only flags must keep working without colliding with any server bit.

Today SvsCapabilities declares every flag as a literal, running from 0x1 for ENCODER through 0x2000 for PSIA. The server side already defines its own constants in ServerCameraCapability, such as IS_ENCODER, IS_PTZ, HAS_AUDIO_INPUT and IS_PSIA2. Keeping two independent tables means any drift between them silently breaks masks on the client. I'm binding the server-backed flags directly to ServerCameraCapability, so they are compile-time constants that can never diverge. I'm not just re-checking and patching the literals, because that would only fix the drift once.

PTZ_PRESETS, TBE and CONTINUOUS_AUDIO have no server counterpart. I'll move them to 0x10000, 0x20000 and 0x40000 so they sit above the server's range. Their old values, 0x40, 0x100 and 0x200, could overlap a server bit. I still need to confirm that ServerCameraCapability really uses no bit at or above 0x10000. Any persisted or serialized masks that stored the old client values probably need a look as well. A test should assert that each mapped flag equals its server constant, and that the client-only flags are disjoint from every server flag.